The names for record documents in the view models are misleading. In the main view model, the document being built for a new entry is exposed as `Tree`. In the record-edit view model, the record being edited is called `Vault`, and it is loaded through `LoadVault`. Neither is a tree, and "vault" already means the template type. Anyone reading the code, writing tests or binding to these properties can easily confuse record, vault and folder. The properties and the load method should be named for what they hold: a record document. Behaviour must stay exactly as it is.

In MainViewModel, the `Tree` property holds a `Document` that is the draft of a new record. `UpdateSelectedVault` applies the selected vault's template to it and sets its `Folder` to `CurrentNode`. It then fills `SelectedCategory` and `SortedCategories` from its categories. `ValidateRequiredFields` walks those categories. `SaveRecord` copies the draft's name, sections and fields into a real record through `RecordManager`. Nothing about this is tree-shaped. The record-edit view model has the same problem: it stores the document being edited in `Vault` and loads it with `LoadVault`, even though `Vault` is a separate type in the same namespace.

I'll rename `Tree` to `NewRecord` and its backing field `tree` to `newRecord`. I'm keeping the `nameof` in the `setProperty` call so the change notification follows the rename. In the edit view model, `Vault` becomes `Record`, the backing field becomes `record`, and `LoadVault` becomes `LoadRecord`. `NewRecord` says it is an unsaved draft, which separates it from the `record` local that `SaveRecord` gets back from `RecordManager.AddRecord`. I'm doing only the rename and leaving all logic untouched.

Every caller has to follow. The test helper reads `editor.Tree.Categories`, the generate-password click handler reads `VaultViewModel.Vault`, and the edit path calls `window.ViewModel.LoadVault(draft)`. XAML bindings probably refer to `Tree` or `Vault` by string, and the compiler won't catch those. I'll still need to search the XAML for them, or the bindings will fail silently at runtime. The existing test that picks the "Login" vault, fills Password and, when a user is given, User, and calls `SaveRecord` should keep passing unchanged. That shows the rename left template application and saving as they were.